Device-specific branches in the Android fragment pick device types by bare numbers (32, 42, 54) in two switches on the schema's DeviceTypeID. A reader cannot tell which devices get the current (mA) float dialog or the special label handling, and the numbers can drift from the shared device definitions. The checks should name the device types they mean and behave exactly as they do now.

Two switches on base.ViewModel.CommunicationObject.Schema.DeviceTypeID use the literal cases 32, 42 and 54. The first opens FloatDialog with the "ParamCurrent" and "UnitCurrent_mA" strings. The second handles a parent-item label, and its comment says the default label stays when the command has no parent. The literals carry no meaning on their own. The shared Commander.Core.Base.Helpers.Device namespace already has named device byte constants in DeviceConstants, and the triggers helper is moving from 65 and 67 to DEV_BYTE_MRL7 and DEV_BYTE_MRL8 in the same way. I will use DEV_BYTE_RX30, DEV_BYTE_RXEX and DEV_BYTE_RXFW4 and add the using directive.

Since these are case labels, the constants have to be compile-time consts, not static readonly fields, and their values must equal 32, 42 and 54. I still need to check that mapping in DeviceConstants, because a mismatch would quietly send the wrong devices down these branches. Nothing else in the logic changes. A test should pin down that each of those three device IDs still triggers the current dialog and the label path, and that any other ID does not.